The admin security request classes in the Request namespace declare their properties with placeholder types from a DummyNs namespace, with names like D__AdminGroupRequest__Group. These types say nothing about what the properties hold, and callers cannot build or read these requests in terms of the real domain objects. The affected classes are the group, role and user requests and their update counterparts. Each property should carry its real type: a plain string for the group or user identifier, the matching admin domain object, or a list of the associated permissions, groups, users, destinations or shortcuts. That way the service contract is usable and self-describing.

Today every property of AdminGroupRequest, AdminGroupUpdateRequest, AdminRoleUpdateRequest, AdminUserRequest and AdminUserUpdateRequest is typed as a global::DummyNs type named after its class and property. Nothing about those types tells a caller what to put in. AdminSearchUserRequest sits between them, and its body is not part of this work. The neighbouring response and destination classes are getting the same treatment, so I want the request side to use the same vocabulary.

I work out each real type from how the names are used elsewhere. AdminGroupResponse.Group and AdminUserResponse.User are becoming string, so AdminGroupRequest.Group and AdminUserRequest.User should also be string. Those are most likely identifiers passed in to fetch a group or user. For the update requests, AdminObject should be the concrete entity being edited: AdminGroup, AdminRole or AdminUser, all in the Security namespace. The Associated* collections should match what the info responses expose. AdminRoleInfoResponse uses List<AdminUser>, List<AdminGroup> and List<AdminPermission>, so the role update takes List<AdminGroup> for AssociatedGroups, List<AdminUser> for AssociatedUsers and List<AdminPermission> for AssociatedPermissions. The group update takes List<AdminPermission>, List<AdminDestination> and List<AdminShortcut>, the last two from the Administrative namespace. This matches the AssociatedDestinations list on AdminGroupResponse. The user update takes List<AdminPermission>.

I could invent wrapper types or arrays, but the rest of the model already uses fully qualified System.Collections.Generic.List<T> for its collections, apart from the AdminObjectListResponse<T> wrapper on UsersInGroup. Staying with that keeps serialisation and client code consistent. I also keep the fully qualified global:: style so nothing depends on using directives.

Some edge cases matter. AdminRoleInfoResponse calls its permission lists AssociatedActivities, while the role update calls the same data AssociatedPermissions. I keep the request name and use AdminPermission for its element type. Any list property may arrive null from a client, so server code that consumes these requests probably needs to tolerate null as well as empty lists; that still needs a look. A few DummyNs types remain elsewhere, such as AdminDestination.AdvancedPermission and AdminDestinationConfigRequest.CurrentField. They are outside this file and stay for now.

Whatever builds or reads these request objects, in service implementations or client proxies, will need to compile against the new types, so I should check those call sites. A test should round-trip each request class through the service's serializer. It should confirm that the string identifiers survive, that AdminObject keeps its concrete type, and that each Associated* list keeps its element type and count, including an empty list.